When a directional calibration trial is refined, a segment that leaves the trial box [-span, 0] is not reliably split where it crosses the boundary, especially when only one edge is crossed. When the point mapping moves points, the original points can also be lost or duplicated. Refinement should split at every box exit and keep each input point exactly once.

Mm3dCalibrationWorkflow.RefineDirectionalTrial takes the wizard trial points, a span, a function that maps each point to a position, and a second callback whose role is unclear here. It is meant to insert extra points where a stroke leaves the box [-span, 0]. Two behaviours look wrong. The first is a segment that crosses only one edge, such as one running from x = -5 to x = 3 with span 10. The second is a case where the mapping changes coordinates. My guess is that the crossing test or the point bookkeeping works on mapped values in one place and raw values in another, so the split is missed or points are emitted twice.

I want boundary detection to happen in mapped space, with each original point appended once in order and only the intersection points added between them. A later pass over the result should not pick out points again. The intersection should also be found separately for each edge, so a segment that exits only at 0 or only at -span still gets a split point.

The test should pin down two things. A segment from -5 to 3 under the identity mapping must give exactly -5, 0 and 3. A three-point stroke under a halving mapping that stays inside the box must come back as the same three original points, unchanged and not duplicated. I still need to check the callers, because the output may now hold a different number of points.